The record screen for a bank deposit (ParamRemiseBanqueModif), opened after ticking cheques in SaisieRemiseBanque and pressing OK, only asks for a label, a date and a remittance code. It never asks which bank account the deposit goes to. The deposit slip (075 RemiseEnBanque) reads the deposit's bank account, so deposits created from this screen have nothing for the slip to print. The screen should let the user choose the bank account, require a valid one before saving, store it with the deposit, and show it again when an existing deposit is reopened.

Today the control's InitializeComponent builds a group box with three captioned fields: vLibelle, vDate and vCodeRemise. SqlSelect reads "libelle, date, code_remise FROM entremisebanque". ReceiptSQLData fills the three fields by position. CheckData only insists that the label is not empty. The field list written back holds libelle, date (or "%nil%") and code_remise lowercased. Nothing reads or writes no_comptebanque on entremisebanque, yet the deposit slip reads that column. That gap is the whole problem: the account has no place in the UI, so it can never be set.

I want a lookup control rather than a free text box, because the account is a foreign key into comptebanque. The RenraLix AvRechFile search control already serves the Banque lookup for BRemiseBanque. I'll add a CompteBanque entry to its table enum. The new case follows the Banque case: it displays comptebanque.nom and keys on no_comptebanque. On this screen I place a caption, vLabelCompte, with the mnemonic "C&ompte bancaire", and an avCompte control below the code field at y 104/102, with TabIndex 7. The group box and the control each grow from 110 to 138 in height to make room. Reusing AvRechFile gives me Choix for the key value and CheckMustExist for validation, so I don't write my own existence query.

For reading, I extend SqlSelect with no_comptebanque and take SqlData[3] into avCompte.Choix. The summary comment on ReceiptSQLData has to list the fourth column too, since it documents the positional contract. For writing, I add a no_comptebanque field carrying avCompte.Choix. In CheckData I call avCompte.CheckMustExist(true) and fail validation when it returns false. I'm reading the true argument as "mandatory", which fits the need, because a deposit without an account yields an empty slip. It's worth a look that CheckMustExist flags the control itself, the way VCtrlHotSpot does for the label. That matters most for deposits created earlier, with no account, which now can't be saved again until one is picked. I think that is acceptable, since those deposits are the ones that would print wrong.

One edge case is the order of lookup resolution. AvRechFile probably resolves Choix into the displayed name asynchronously, so a value set programmatically isn't ready at once. The test therefore has to wait for Compte.Text to become non-empty before clicking OK. Otherwise CheckMustExist might see an unresolved value.

The existing end-to-end test, UneRemiseSeConstruitDesChequesCoches, goes through this record screen, so it must now set avCompte. Setting Choix to "1" and waiting for the text should pin down that the label and the account are saved together and that the remittance holding cheque 21 is created. The test also stops forcing dates on SaisieRemiseBanque and inserts the sale dated today, relying on the default dates. That exposed the date check there: it compared full DateTime values, and a start date of today could carry a time later than the end date. So that comparison moves to .Date on both sides. That change belongs to the other form, not this one.

The test's existing query checks only the label join. A stronger assertion would also check that entremisebanque.no_comptebanque holds 1, and I may add that.